When a dialog's content view model answers CanCloseAsync asynchronously, the window's closing check is useless. OnClosing awaits the answer, but by then WPF has already used the Cancel flag, so the window closes even when the view model would have refused. A failure inside CanCloseAsync also leaves Cancel wherever it was. The window should stay open while a delayed answer is pending and close once the view model allows it, preserving any DialogResult the caller set. If the check throws, the error should be logged and closing should proceed.

Today OnClosing is async void. It awaits dialog.CanCloseAsync() and only then sets e.Cancel. WPF reads e.Cancel as soon as OnClosing returns at its first await. So if the task is not already finished, whatever is set afterwards has no effect, and the window closes regardless. When the task completes synchronously the current code works, and I want to keep that path: set e.Cancel from the result and call base.OnClosing as before.

For the delayed case, I check canCloseTask.IsCompleted before awaiting. If the task is still pending, I set e.Cancel = true synchronously, which keeps the window open. After the await, if the answer allows closing, I set a _closeConfirmed flag and start closing again through Dispatcher.BeginInvoke. The flag lets the second OnClosing skip the view model check, so the view model is not asked twice, and the flag resets immediately. I also capture DialogResult before awaiting. Cancelling the close probably resets it, so on re-entry I reassign the captured value when it differs, which closes a modal dialog with the right result. Otherwise I call Close(). When the answer is no, the window simply stays open.

If CanCloseAsync throws, canClose stays true. In the synchronous case that means closing proceeds rather than keeping a stale Cancel, and the doc comment should say so. Tests should cover these cases: a synchronous true and false, a delayed true that closes with the original DialogResult, a delayed false that stays open, and a throwing check that closes. One open question is whether a delayed check that throws should reopen the close, since it also ends with canClose true.